The testbench can only send its report mail through one hard-wired mail server and port. Anyone whose mail goes through a different server cannot get reports at all. Make the server and port configurable, keeping the current values as the default so existing setups behave as before.

Right now, when the SmtpClient is created lazily inside the mail-sending path, it gets a literal host of "smtp.gmail.com" and a literal Port of 587. EnableSsl, the network delivery method and the credentials are set next to them. Nothing outside this class can change where the mail goes. The class already exposes mail behaviour as plain auto-properties such as SendMailOnErrorFailure and LastMailReportLogFile, so I follow that pattern. I add a host property and a port property, give them initialisers equal to today's literals, and have the client read them. I considered adding parameters to MailConfig, but that would probably break its callers, and the property approach keeps them untouched.

One edge case: the values are read only when _client is built. Changing them after the first mail probably has no effect unless the client is recreated. I'll document that, or check whether the client ever gets reset. A test should confirm that the defaults still produce the same host and port, and that overrides set before the first send are the values the client uses.